This is a small readability cleanup in the skin shop UI code with no behaviour change. The list lookup has a redundant pair of parentheses around `mainView.GetChild("List")` before `.asList`. The carousel scaling code uses a cryptic local named `ss`. The cleanup should make both easier to read for whoever maintains this screen next.

In setup, `_list` comes from `(mainView.GetChild("List")).asList`. Member access already binds tighter than anything else in that expression, so the extra parentheses do nothing. They only make a reader wonder whether a cast or some grouping was intended. Dropping them gives the same call chain.

In the per-item scaling loop, the factor computed as `1 + (1 - dist / obj.width) * 0.24f` is stored in `ss` and passed to `obj.SetScale` for both axes. The comment above already describes it as a scale growing linearly to 1.24 at the centre, so naming the variable `scale` matches that comment. The variable is local to this block, so renaming it touches only its declaration and the one `SetScale` call. No other file depends on it.

Neither edit changes the computed values or the call order, and `rotateModel()` is still called afterwards. So there is nothing new for a test to pin down beyond checking that the code still compiles and the carousel scales items as before.